When picking a sale order line to produce against, the selection lists hide any line whose remaining balance is below half a unit. The balance is order quantity minus the quantity already produced across all estimates for that line. Orders with fractional quantities (for example 0.3 or 0.45 still pending) therefore cannot be selected, even though the list would show a positive balance if the line appeared. The lists should include every line with a positive balance at the same two-decimal precision used for display, in both the date-filtered order lookup and the other order lookup, so small leftover quantities can still be processed.

Both order-selection queries in this form build a frmSelectionList from SQL. They compute BalQty as round(isnull(SaleOrdDet.Qty,0) - isnull(ProdMst.ProdQty,0), 2), where ProdMst is a subquery that sums ProdQty grouped by SaleOrdDetId. The WHERE clause filters on the same difference, but it rounds to 0 places before comparing it with > 0. The comment above the first query already says this: the balance is shown to 2 places but filtered at 0, so anything under 0.5 drops out. A line with 0.4 left rounds to 0 and is excluded, and one with 0.5 or more rounds up and stays. So the display precision and the filter precision disagree, and users lose legitimately open fractional balances.

The fix is to make the filter use the same 2-decimal rounding as BalQty. I'll do that in both places: the first query, which is gated on OrdDt against txtSerialDt, and the second one, which is built with AdditionFilter1. I prefer matching the displayed precision over dropping the round entirely. Tiny floating leftovers such as 0.001 from summed quantities should still count as fully produced, and a row should never show a BalQty of 0.00 while passing the filter. With rounding to 2 places, anything below 0.005 rounds to 0 and is excluded. Anything that shows as 0.01 or more is included. That makes the displayed value and the inclusion rule consistent. I'll also rewrite the comment so it states the new behaviour instead of describing the old gap.

Edge cases to keep in mind: negative balances from over-production stay excluded, since the comparison is still > 0. Lines with no production rows keep their full Qty through the isnull on the left join side. Other code in this form may rely on whole-number balances, for example validation after a selection or a quantity default, and that probably needs a look. Now that fractional balances reach the caller, any integer parsing of BalQty downstream could misbehave.

A test should set up an order line with Qty 1 and production totalling 0.6, leaving a balance of 0.4. It should confirm the line appears in both lookups with BalQty 0.40. It should also check that a line whose residue rounds to 0.00 at two places is excluded, and that a fully or over-produced line is still excluded.